Closing the main window any way other than the Exit button runs the shared exit cleanup only after the form has been torn down, when its timer is already gone. The cleanup should run while the form and timer still exist, just as the Exit button does.

Right now FrmMain_Disposed handles MyBase.Disposed and calls Btn_Exit_Job. By the time Disposed fires, the form's components, including its timer, have already been disposed. Any work Btn_Exit_Job does on them happens against dead objects. I want to move the hook to FormClosed. That event fires once the close is committed but before disposal. FormClosing is not a good fit because it runs before the close is final and can still be cancelled, so the exit job could run for a window that stays open. I keep the handler name so nothing else has to move, even though it now reads oddly, and I reword the summary to match.

The existing comment says a second instance closed during Load reaches Disposed before any Init step has run. I drop that line. Whether FormClosed fires in that path, and whether Btn_Exit_Job copes with an uninitialised form, still needs checking. I also need to check whether Btn_Exit_Job itself calls Close, which could re-enter this handler. A test should confirm that closing from the title bar runs the exit job exactly once, with the timer not yet disposed.